In the test track scene, the road and grandstand look the same whatever the race conditions. The road surface modifier has no per-weather or per-time-of-day colours or wetness, and the grandstand's night colour is left at its default. A wet night race therefore looks like a dry day one. The scene should carry the same values the inspector would, so that changing conditions visibly changes both materials and a test can check it.

TrackScene builds the road with a GI_RaceTrackManager_TrackSurfaceModifier. It sets only surfaceMaterial and adds the modifier to manager.SurfaceModifiers, so every colour, wetness and normal value is probably left at a default. The grandstand's DayNightMaterialManager keeps its serialized _albedoColorNight of Color.gray. Because that field is private with no accessor, the scene code cannot set it. The result is that switching to Lakeshore Lights at night and making it wet may leave the road colour, the _Wetness float and the grandstand colour unchanged. Whether they change depends on defaults I shouldn't rely on.

I'll fill the modifier through its Update method with the inspector values. For the road that is grey by a dry day, 0.3 grey wet, 0.2 grey at night and 0.1 grey wet at night, wetness 0 dry and 0.8 wet, and normal strength 1. For the grandstand I'll set a 0.2 grey night albedo. Setting the private field by reflection would hide intent, so I'll add a public albedoColorNight property on DayNightMaterialManager instead. A test should load the dry day race, then start race 2 set to Wet. After a frame it should assert that the road colour, the road wetness and the grandstand colour all differ from the dry day values.